When a Laravel project is set up, the web root ("public") and the PHP dev router path are stored in an unclear place. They should go to the project's shared settings rather than per-user settings, so the configuration stays with the project and applies to everyone who opens it.

Right now the Laravel setup step calls host.Settings.SetProperty for ProjectProperties.WebRoot and ProjectProperties.PHPDevRouting with saveContent: false. The comment says saving is left to the host. Nothing in this call says which settings store the values go to. These are project facts, though: Laravel always serves from "public", and the router file sits inside the installed vendor tree. So they belong in the project-level settings, not the user's. I'll switch both calls to the overload that takes user: false. I'll also rewrite the comment so it states that target rather than the deferred save.

This depends on SetProperty accepting a user parameter. That signature, and what it now does about saving, still needs checking in the settings code. Other frameworks probably call it with saveContent as well, so they likely need the same update. The existing guards stay as they are: ProjectDir must be non-empty, and the router setting is written only if the server.php file exists. A test should set up a Laravel project and check that WebRoot lands in the project settings as "public". It should also check that PHPDevRouting is set only when the router file is present.